The test method names across the game's xUnit suites open with prefixes such as V13_, V14_, M5_ and T1_. These codes mean nothing to anyone reading a test list or a failure report. They also drift: two unrelated tests in the Xana and combat class both carry V13_, and the prefixes never follow any order. The tests should be named only by the behaviour they check, for example XanaAttacksWhenItsTimeComes, so a failing test explains itself. Test bodies, assertions and comments stay exactly as they are.

Right now the [Fact] methods in XanaAndCombatTests start with codes like V13_, V14_, V15_ up to V20_, plus one M5_. The other test classes follow the same habit. ProgramsAndSector5Tests has V31_ and V33_, LyokoActionsTests runs from V9_ to V22_, and TerminalAndWindowsTests runs from T1_ to T8_. After each prefix comes a readable sentence naming the behaviour, such as XanaAttacksWhenItsTimeComes or AelitaLostIsGameOver. The prefix adds nothing useful to that sentence and often gets in the way.

The prefixes cause trouble. In this class V13_XanaAttacksWhenItsTimeComes and V13_XanasSectorAttacks_AXanafiedAelitaDestroysHerSector share the same code but test different things. There are two V14_ entries as well. The codes don't sort into any meaningful order either: V18_, then M5_, then V19_. Whatever scheme once tied these numbers to something, it no longer tells a reader anything. In a test runner's output, a name like V16_ABattleAgainstTheTowersDefenders makes a person look for a meaning in "V16" that isn't there.

I see two ways to fix it. One is to renumber the prefixes so they are unique and in order. That keeps the noise and would drift again as tests are added. The other is to drop the prefixes and keep the descriptive part, which already states the behaviour. I'm taking the second. Where a group of tests shares a topic, the remaining name already carries it, as with CarthageInterface_GetsTheMaterCodes beside CarthageInterface_RetrievingDataWaitsForTheBar, or the VirtualMap_ family in LyokoActionsTests. So the grouping isn't lost. If a test needs more explanation, the comment above it already gives it.

I need to watch for name clashes. Removing a prefix could leave two methods with the same name in one class, and that won't compile. In XanaAndCombatTests the two V13_ tests end up as XanaAttacksWhenItsTimeComes and XanasSectorAttacks_AXanafiedAelitaDestroysHerSector, which are distinct. The two V14_ tests become XanaAttacksEarthFromItsTower and TheReturnToThePastWhereTheLinkAsksForIt. In TerminalAndWindowsTests the pairs sharing T5_ and T6_ also become distinct (WindowTitleBarButtons and WindowDraggedStaysOnScreen, RebootClosesAndReopensWindows and LyokoDisconnectionClosesItsWindows). I'll check every class the same way.

The comment above AelitaLostIsGameOver still begins with "M5:". I'm leaving comments alone in this pass. That leftover "M5:" may need a separate look. I also need to check whether anything filters tests by name or by these prefixes, such as a CI script passing --filter with "V13" or documentation listing test names. Anything like that would quietly match nothing after the rename and would have to be updated. I'll look in the repository and the other suites beyond the four classes touched here, in case they use the same prefixes.

Since this only renames methods, no new test is needed. What matters is that the suite still builds and the same number of tests is discovered and passes, with identical Run.Game and PartiePerso calls and assertions. Bodies, seeds, data folders and inputs stay exactly as they are, so every test's behaviour stays the same. A before-and-after comparison of the discovered test list is the check. Every old name should map to one new name, none should be lost, and none should be duplicated.